The test for a truncated level file, where the file is cut short inside an entity name, is written as an async test and awaits the load. MonoGame needs its graphics work to stay on the game's thread. The test should keep that thread and still fail quickly if the loader reads on forever, instead of hanging.

Right now ALevelFileCutShortInAnEntityNameThrowsInsteadOfReadingOnForever is an async Task test. It builds a new Level inside Task.Run and awaits Assert.ThrowsAsync on load.WaitAsync with a five-second limit. Because it awaits, the rest of the test can resume on some other thread. Building the Level inside the task also puts that construction off the game's thread, and the Level probably touches content or graphics that MonoGame expects on its own thread. I make the test synchronous and create the empty Level on the test's thread before anything is pushed aside. Only LoadFromFile runs in Task.Run.

Waiting synchronously means using load.Wait with the same five-second timeout. Wait wraps the fault in an AggregateException, so I catch that with Assert.Throws and then check that its InnerException is an EndOfStreamException. If the loader has no end-of-file check, Wait returns false after the timeout. No exception is thrown, so Assert.Throws fails the test instead of hanging. The file setup stays the same: save the level, then drop the last 20 bytes.